The interaction helpers are no longer their own namespace. They now live as a static class inside the game namespace, and the network types are being reached differently across the project. This security-camera file still imports the old interaction namespace and refers to the network code by the short name `Rede`, so it no longer builds.

The file needs to compile against the new layout with no change in behaviour. Camera pick-ups and placements must still send the same `CameraDeSeguranca` messages, and remote camera events must decode positions exactly as before.

Right now the camera code brings the interaction helpers in with `using RaldeVel.Interacoes;`, which treats them as a namespace. It also reaches the network layer through the short name `Rede`: `Rede.TipoMensagem.CameraDeSeguranca` when it sends, `Rede.Evento` as the parameter type of `Remoto`, and `Rede.Evento.DQ` to turn the quantised `ev.A` and `ev.B` back into a placement position. Interacoes is now a static class, `RaldeVel.Jogo.Interacoes`. A namespace import of it is no longer valid, and whatever the file calls unqualified from it has lost its source.

The fix for the import is `using static RaldeVel.Jogo.Interacoes;`. That keeps every unqualified call in the file working without prefixing each one with the class name. Prefixing each call is the other option, but it would spread edits across parts of the file that otherwise don't need to change.

The `Rede` references are the subtler part. The file still has `using RaldeVel.Nucleo;`, so on paper a bare `Rede` could resolve to the Nucleo network namespace. After the reorganisation, though, it probably becomes ambiguous or binds to something nearer: a member that arrives through the new static import, or a `Rede` symbol in an enclosing namespace. A sibling file in `RaldeVel.Jogo` is being changed the same way, from `Rede.Evento` and `Rede.TipoMensagem` to `Nucleo.Rede.…`. I take that as the convention the project is settling on. Writing `Nucleo.Rede` relies on the file sitting somewhere under `RaldeVel`, so that `Nucleo` resolves to `RaldeVel.Nucleo`. That is probably true, and the build will confirm it.

I could fully qualify as `RaldeVel.Nucleo.Rede`, or add an alias. Either would work. I'd rather match the form the sibling files use so the codebase reads consistently. Every spot needs the qualifier:
- the send in the reset path, guarded by `avisar && c.PusEu && RedeBracos.Online`, which announces a Colocou at the original position;
- the Pegou send when a hand grabs a camera;
- the two Colocou sends in the placement routine;
- the `Remoto` signature;
- both `DQ` calls.

I also want to update the comment that names `Rede.Evento.DQ`, so it doesn't point at a name that no longer resolves the same way.

Behaviour has to stay identical, and these are name-binding changes only. The arguments to `RedeBracos.Mandar` stay as they are: `(byte)Indice(c)`, `Colocou` or `Pegou`, the position, `(short)(mao == l.D ? 1 : 0)` for the hand side, and the trailing `true`. `Remoto` keeps the same body: it returns early when `!Ligado`, sets `Dono = 255`, clears `Mao`, moves the camera and increments `Colocadas` on a placement. One edge case needs a check. If `Rede` had silently bound to a different type that happens to have a `TipoMensagem` or `Evento` member, the code might compile but send a different enum value. Explicit qualification removes that risk.

Beyond this file, whatever dispatches incoming `CameraDeSeguranca` events to `Remoto` has to pass the `Nucleo.Rede.Evento` type. That caller and any other users of the old `RaldeVel.Interacoes` namespace probably need the same treatment, and they still need a look.

For tests, the project has to build cleanly. A round-trip check should then pin down three things. First, a Pegou and a Colocou sent by this code carry the `CameraDeSeguranca` message type, the same index and the same encoded position. Second, `Remoto` decodes that position through `DQ` to the spot that was sent, within quantisation. Third, resetting a camera this client placed still announces a Colocou at its original coordinates.